Product cells in the product list stop reacting to image size changes once they have been recycled and reused. A reused cell should react to image size changes for its new product just as a freshly built cell does. Otherwise layout breaks while scrolling.

Right now `RecycleControl` detaches `OnImageSizeChanged` from `_image.ImageSizeChanged`, and its comment says the constructor is the only place the handler gets attached. So once a control is recycled and handed a new `BindingContext`, nothing hooks the handler back up. A recycled cell then never responds to image size changes for the new product. The handler has to be attached again whenever a new binding context arrives, and `OnBindingContextChanged` is the natural place for that.

I'll unsubscribe and then subscribe inside `OnBindingContextChanged`. The constructor probably still attaches the handler too, and the binding context can change several times without a recycle in between. A plain `+=` would stack duplicate handlers and make `OnImageSizeChanged` run more than once per event. The `-=` first makes the call idempotent. I'll also update the `RecycleControl` comment so it stops claiming the constructor is the only attach point. A test should recycle a cell, rebind it, raise a size change, and check that the handler runs exactly once.